Fetching a novelty or benefit document from the DocumentoSP endpoint breaks when the stored path or file name contains characters with meaning in a URL, such as spaces, ampersands or hashes. The request then points at the wrong file or fails. Every such download should reach the intended document whatever its name.

Right now the novelty download builds the DocumentoSP query string by putting novedadDocumento.RUTA and novedadDocumento.NOMBRE straight into the interpolated string. A name with "&" or "#" cuts the archivoNombre value short or adds stray parameters, and "+" is probably read as a space on the server side. So the endpoint probably looks up the wrong path, and the non-success status turns into the ApplicationException. The fix is to pass each value through Uri.EscapeDataString. I prefer that over encoding the whole URL, which would also escape the separators, and over stripping characters, which would change the real file names. EscapeDataString throws on null, so I fall back to string.Empty.

The prestación económica helpers build the same URL three times with tipoDocumento=P and need the same treatment. codigo stays unescaped in all of them, and that is probably fine if it is always numeric, though I should check. A test should take a ruta and a name containing spaces, "&", "#", "+" and accented letters and confirm that the query string the server receives decodes back to exactly those values. It should also check that a null RUTA sends an empty parameter and does not throw.